The manual snapshot, open-gate, close-gate and convoy handlers in the main parking form are hard to read and review. Their local variables carry meaningless numbered names such as flag2, flag3, num5 and text2. Some also hold results that are never used or are used only once. Anyone checking a gate or capture path has to trace each variable back to learn what it means. Please give these locals names that say what they hold and remove the pointless temporaries. Nothing the handlers do, log or show the operator may change.

The snapshot handler branches on camera type and calls each vendor SDK. GallaRo stores the Net_ImageSnap result in num2 and tests it once. ICE passes a length out-parameter named num3 and assigns the trigger's return value to num4, which nothing ever reads. CaltaVik picks one of three ForceTrigger builds by zsc3 and puts the result in num5, which is compared to 0. DaHua keeps the ControlDevice result in flag2. The Hikvision failure path reads the last error into num6 only to concatenate it into the log line. Type 11 stores the result in num7 and compares it to 1. The open-gate handler uses flag2 for "camera connected", flag3 for "operator confirmed", text2 for the capture path and flag4 for "gate state differs from the last recorded one". The close and convoy handlers reuse flag2 with the same meaning, but the close handler uses flag3 for the state change that the open handler calls flag4. The close path already calls the capture result capturePath.

Nothing here is broken. The problem is that the names say nothing, and the same concept ends up with different numbers in neighbouring methods. That makes the connection rule and the confirm logic harder to check than they should be. I'll rename by meaning: connected, confirmed, capturePath, stateChanged, ret for SDK integer results, ok for the DaHua boolean, and picLen for the ICE out-length. This makes the three gate handlers read the same way. In the open path, text2 becomes capturePath to match the close and convoy paths. I'll leave text (the reason string) and the gateTypeList num alone, because their scope is tiny and clear enough.

For the single-use temporaries I'll inline the call rather than invent a name. Net_ImageSnap moves straight into the if-condition, and NET_DVR_GetLastError moves into the log string concatenation. The ICE trigger's unused return value is simply discarded. The call still happens with the same arguments, and picLen still receives the length. I considered introducing a shared helper for the repeated connected checks. That would be a structural change, though, and this task is about naming without changing behaviour, so the seven-branch chains stay as they are.

Edge cases are mostly about C# scoping and evaluation order. ret is declared in two sibling blocks, CaltaVik and type 11. That is legal only if no enclosing scope in the method already declares ret, so I need to check the method for an outer local with that name. The same check applies to ok, picLen, connected, confirmed and stateChanged in their methods. C# rejects a local that shadows an enclosing local, so the compiler will flag any clash. Inlining GetLastError moves its call after the read of Form_Main.user.userName. That is only a field or property read with no SDK call in between, so the last error should still be the one from the failed capture. Inlining Net_ImageSnap keeps exactly one call, evaluated before the comparison as before.

Nothing outside this file should depend on local names, so no other code should need to change. I'll keep all log texts, the success values (0 for most types, 1L for type 11, true for DaHua) and the comments' meaning. In the comment about cancelling the reason dialog, the reference to flag3 becomes confirmed so it stays accurate.

Since behaviour should be identical, the main check is a clean build plus a pass over each camera type's capture branch and the open, close and convoy handlers. A test, or a manual run with a stub camera, should confirm several things. The success and failure log lines are byte-for-byte the same. Cancelling the open-gate dialog still skips logging, the gateType update and the hardware message. The state-change callback is still posted only when gateTypeList has no entry or a different value. The Hikvision failure log still shows the error code from the failed capture.